On the Mono host, a '+' in a query string reaches the operation as a literal plus, while the .NET host reads it as a space. A client asking GetPub_sysconfigParavalue for paracode "DL+a" should get the row "DL a", and "DL%2Ba" should get "DL+a", as on .NET.

Today the endpoint behavior's AfterReceiveRequest only adds a RemoteEndpointMessageProperty built from the X-Real-IP header. It leaves the request's To URI untouched, so Mono's query binding probably decodes "+" as itself rather than as a space. I'll rewrite the query in that inspector: when To is absolute and its Query contains '+', I strip the leading '?', replace each '+' with %20, and set a new To through UriBuilder. An encoded plus arrives as %2B, which the replace leaves alone, so it still decodes to '+'. I do this in the shared inspector because every webHttp endpoint already goes through it, so no operation code has to change.

The test pins both sides of this. It first deletes any 'DL a' and 'DL+a' rows, then inserts one row for each key with distinct values, "space" and "plus". Requesting paracode=DL+a must return "\"space\"", and requesting paracode=DL%2Ba must return "\"plus\"". The test builds raw URLs from Api.BaseUrl, so that field has to become public.